When two sources write to the instrument log at the same time and one entry continues over two messages (a trailing '>'), an entry from the other source arrives in between and gets glued onto the held fragment. Continued entries should be joined only with the next entry from the same source, so each source's log text stays correct.

Today InstrumentLogMonitor keeps one static messagePart1 string. When a message ends with '>', the monitor strips that character, stores the remainder and returns. The next message from any source is prefixed with the stored text and the field is cleared. So "Pump: Pressure>", "Sampler: Door open", "Pump: limit exceeded" ends up as a Sampler entry reading "PressureDoor open" and a bare Pump entry. Because the field is static, every monitor instance also shares it. I will make the holder a per-instance ConcurrentDictionary keyed by InstrumentId plus "|" plus SourceName. TryRemove takes any pending part. An entry that still ends with '>' is stored back under the same key. The concurrent map fits because log messages may come in on different threads.

Keying by source alone could mix up two instruments that use the same source name, so the key includes the instrument id. The test publishes an interleaved sequence through IMessengerHub and waits until Sampler reads "Door open" and Pump reads "Pressure limit exceeded". That pins down both the isolation between sources and the correct join.